The staff level-up button handler compares the tutorial step and the staff level-up state against bare numbers such as 100, 0 and 1. The same literals are repeated across many button handlers and the staff manager. Readers have to guess what each number means, and a change to any of those values would need a hunt through every file. The checks should read by meaning instead, while the behaviour stays exactly as it is.

In this handler, the guard that blocks level-up until the tutorial ends compares TutorialManager.tutorialStep with 100. The branch that decides whether a level-up is already in progress tests s.isLevelUp == 0, and starting a level-up sets s.isLevelUp = 1. StaffInfo already has IS_NOT_LEVELUP and IS_LEVELUP, with IS_NOT_LEVELUP used as a constructor default, so I should use those here rather than the literals. The tutorial step needs a named constant on TutorialManager, STEP_ALL_FINISHED, which should equal 100 so every existing check keeps its meaning. Putting it on TutorialManager is better than a local constant in each handler, since the same comparison shows up in the settings, gift box, object-move, share, save and up-button handlers.

The other handlers and StaffManager need the same replacement. That includes the default max level of 300, which becomes StaffManager.STAFF_MAX_LEVEL_DEFAULT. I should check that the constants keep their exact values: 100 for the step, 0 and 1 for isLevelUp, 300 for the max level. Otherwise saved data and tutorial progress would be read differently. A test should confirm that level-up is refused at any step other than 100 and allowed at 100, and that isLevelUp still goes from 0 to 1 when a level-up starts.